When a sale is imported, the items do not record how many adults and children they cover. Hotel items should carry the room's adult and child counts, and service items such as tours should carry the service's counts. The total net of an item without a combo should then price children at the child net base instead of the adult one. Today children are charged at the adult rate, which overstates the net.

Today each sale item is built by MontarItemVenda, and neither the room loop nor the service loop puts the passenger breakdown on the item. Downstream, when an item has no combo, NTOTALNET and NTOTALNETMO are set to tItem.ADT.NetBase times servico.NPAX. So every passenger is priced at the adult net base. The comment there even admits this: NetBase 80 with NPAX 3 gives 240, children included. The fix is to set NADT and NCHD on the item right after building it. For rooms they come from quarto.Adultos and quarto.Criancas, and for services from servico.Adt and servico.Chd. The total net then becomes ADT.NetBase times NADT plus CHD.NetBase times NCHD, in both currencies.

I could work the split out from the pax list that AdicionarPax fills. But the room and the service already hold the counts, so I take them from there. For items with no children, NCHD is zero and the total is unchanged, as long as NADT equals NPAX. NTARIFANET and its siblings still use the adult base, which is correct. CHD.NetBase must be there even when there are no children; that still needs a look. In the existing import test, both the hotel and the ride have two adults, so I add asserts that NADT is 2 on each. That pins the count through to the vendaitens row.